The shared session helpers have one-letter method names such as c, K, t and k. Callers like the SFTP session and the tests read as riddles, and nobody can tell what a call does without opening the helper. The helpers and their callers should carry descriptive names, with behaviour unchanged.

SessionLock already documents each helper. One wakes every waiter on a lock object, one waits with a timeout, one returns the current thread, and three work on a Hashtable: store a value, fetch a value or null, and return a snapshot of the keys so the table can be changed during the walk. The documentation is fine, but the names c, K, t, k, B and j say nothing. Call sites like SessionLock.c(handles, ...) in the SFTP handle bookkeeping are hard to review. The same problem runs through channel and connection methods such as E, O, sH and Cd. I am renaming rather than adding wrappers, because wrappers would leave two names for every helper.

Behaviour has to stay identical. This is a rename only, and the bodies stay untouched. Every caller must move to the new names, and that includes the test that fills a Hashtable, then removes each key while walking the snapshot and expects the table to end up empty. The test should keep pinning that snapshot-while-removing case under the names GetKeySnapshot and Set.